The movies' setup builds its own pause button and hangs it on the PLATFORMER view. The views already provide a pause button there, so the scene probably ends up with two. The movies should show and hide the views' existing pause button once the run is handed to the player, instead of creating a second one.

Right now the movies' setup calls Scene.Add("PauseButton", ViewsScene.Part(ViewNames.PLATFORMER)). That creates a new object and stores it in movies.showPause, which is then set inactive. If the views' build already puts a PauseButton under the PLATFORMER part, the movies end up switching their own copy while the real, wired-up one stays on screen the whole time. I want showPause to point at the existing child. So I look it up by name with Find("PauseButton") on the PLATFORMER part and take its gameObject. This matches how showGo is already found, with GetComponentInChildren<GoInfo>(true) on that same part.

There is one edge case. Find returns null if the child is missing, or if the views are built after the movies. Any order issue would then show up as a null reference here, which is better than it passing silently. The header comment should stop listing the pause button among what this file builds, and a short note should say it is the views' button, shown when a movie hands over the run. A test should check two things: that only one PauseButton exists under PLATFORMER, and that it stays hidden during the start movie and becomes active once the player gets control.